The Verifone Nordic plugin spells out Verifone SDK types in full with a global:: prefix wherever they appear, for example global::Verifone.Vim.Api.Common.FailureErrorType. The error-mapping and receipt code is hard to read and review because of this: long chains of comparisons become walls of repeated namespace text. I want these references shortened to plain type names, both in the transaction and receipt handling and in the admin result listener. Compiled behaviour must not change. Every failure type and document type should still lead to the same result code, authorization status and receipt type as it does today.

Today this file refers to the Verifone document and failure enums by their fully qualified names with a global:: prefix. The check that sets MerchantReceipt or CustomerReceipt does this, and so do the CreateReceipt signature, its Merchant test and all of ErrorTypeCheck. ErrorTypeCheck compares errorType against about fifteen FailureErrorType members, each one written out in full. It sorts them into three groups. UnableToGoOnline and ReferralRequested give Successfull with Declined. The cancellation group, which includes ConflictingAmounts and Aborted, gives Successfull with Cancelled. The error group gives Error with TransationError. That grouping is the part worth reading, and the prefixes bury it.

The prefix exists for a reason. The code sits inside the namespace MelveDex.Engine.Plugin.Verifone.Nordic, so a bare Verifone.Vim... written inside it would probably start resolving against MelveDex.Engine.Plugin.Verifone instead of the SDK. Using directives at the top of the file are outside that namespace, which is why the existing lines such as using Verifone.Vim.Api.Common.Receipt already work. So the fix is to bring the names in at file level and then drop the global:: qualification from the bodies.

There are two ways to do that. In the admin listener I add a plain using Verifone.Vim.Api.Common. It already imports the Display, Input and Print namespaces, so after that its DisplayRequestData, DisplayOutput, DisplayContent, DisplayFormatType, InputRequestData, IInputReceiver, FailureErrorType and TimeoutReason references can all be written bare. In this file I prefer two narrow aliases, DocumentType and FailureErrorType, added next to the existing Receipt alias. This file already has to alias Receipt and still writes Domain.EFT.Receipt for its own return type. It also uses ResultCode, AuthorizationStatus, ReceiptType and CurrencyCode from MelveDex.Engine.Domain.EFT. Importing the whole Common namespace here risks making some of those short names ambiguous, and aliasing exactly the two enums I need avoids that.

Lookup order needs a check. Types declared in the enclosing namespaces are searched before file-level aliases. If MelveDex.Engine.Plugin.Verifone.Nordic or one of its parents declares its own DocumentType or FailureErrorType, that type would silently win over the alias. I need to look for such declarations before relying on the short names. If one exists, the result is a compile error at best and a wrong type at worst, so the build alone is not enough assurance. I also need to confirm that no imported namespace in this file exposes a same-named type that would conflict. The parameter name documentType in CreateReceipt stays as it is, and documentType.Equals(DocumentType.Merchant) keeps its meaning.

Other call sites of CreateReceipt should not need edits, because the parameter type is still the same SDK enum, just spelled differently. Any other plugin files that still use global::Verifone.Vim prefixes are probably worth the same treatment for consistency. That is optional, though, since the prefixed form keeps compiling.

The intent is zero behaviour change, so a test should pin the existing mappings. For each FailureErrorType in the three groups, the test should assert the resulting ResultCode and AuthorizationStatus on a TransactionResponse. ErrorTypeCheck is private, so the test has to reach it through whichever public failure path calls it. CreateReceipt is public and can be tested directly: DocumentType.Merchant should yield ReceiptType.Merchant, and any other document type should fall back to Customer. The receipt assignment should still place merchant text in MerchantReceipt and everything else in CustomerReceipt. If these tests pass both before and after the rename, the refactor is confirmed to be purely cosmetic.